Converting a time near DateTime.MinValue throws ArgumentOutOfRangeException, because subtracting the zone's earliest offset leaves a negative tick count. Such inputs should produce DateTime.MinValue instead of an exception, so callers can convert any valid DateTime without a guard.

In this converter, any input below 592954560000000000 ticks takes the earliest branch and is turned into a UTC DateTime by subtracting 50400000000 ticks, the 1 h 24 min offset. If the input is less than that many ticks above zero, the result is negative. The DateTime constructor rejects negative ticks, so the comment here records the ArgumentOutOfRangeException as known behaviour. Many other zone converters share the same pattern in their earliest branch, each with its own offset and bound, and those need the same handling.

I'll clamp the result with Math.Max against 0L inside the constructor call. That maps every input that would go negative to DateTime.MinValue with Utc kind. Results at or above zero are unchanged. No extra branch is needed, and the separate per-change ranges nearby stay exactly as they are. I'll update the comment to describe the clamp. A test should pin down three cases: DateTime.MinValue itself, an input one tick below 50400000000, and an input of exactly 50400000000, which gives tick zero.